The custom bevel button doesn't visibly react to the mouse. Hovering, pressing and releasing it, or moving the pointer away, should switch it to its hover, pressed and normal looks right away. Today the control often stays stuck on its old look until something else forces a redraw, such as another window covering it or a resize. That makes the button feel unresponsive. Painting the button text also allocates a brush that is never released, and it does this on every repaint. That should be cleaned up too.

The mouse overrides set `_currentButtonState`, and two of them also set `_isKeepHoverState`. `OnMouseDown` sets it to Pressed. `OnMouseUp` sets it to Hover or Normal depending on `_isKeepHoverState`. `OnMouseEnter` and `OnMouseLeave` set Hover and Normal and update `_isKeepHoverState`. None of them asks the control to repaint. `OnEvent_Paint` does choose its drawing from `_currentButtonState`, but it only runs when Windows decides the control is dirty. So the state changes and the screen lags behind. The fix is to call `Invalidate()` at the end of each of the four overrides, after the state fields are updated. That way the next paint reads the new state.

`Invalidate()` is better than `Refresh()` or `Update()` because it only queues a paint message. Several events arriving together, such as enter followed quickly by down, collapse into one paint rather than forcing synchronous redraws inside the mouse handlers. Invalidating the whole client area is fine, since the background and text both depend on the state.

In the paint handler, each `DrawString` call does `new SolidBrush(this.ForeColor)` and never disposes it. There are two such calls: the custom-location branch, which returns early, and the computed-position branch. I'll create a single brush with a `using` declaration near the top of the handler and pass it to both. The `using` disposes it on the early return as well.

A test should check that each mouse override leads to a repaint showing the expected state. It should also check that releasing the button while the pointer is still over the control returns it to Hover, not Normal.